Several local names in the import window's room-generator panel are misleading, and that makes the drawing code hard to follow. The width kept free for the settings popup's scrollbar is called a button height. The per-card layout object is called "mockup". The saved font size for the small text style is called "imported". One computed width is never used at all. I want the names to say what they hold and the dead value gone. Nothing on screen should change: same layout, same widths, same text, same font handling.

Right now the panel sets a local `buttonHeight` to 18f * d right after drawing the room list. The only thing that uses it is the settings dropdown popup. There, `popupWidth = rect.width - buttonHeight` sizes the scroll content, and the comment above it calls this an 18*d strip for the scrollbar that the click hit test also skips. No button is involved, so the name points a reader at the wrong thing. I want to rename it `scrollbarWidth`, keeping the same value and the same single use. Then the declaration and the comment say the same thing.

In the player-card loop, each card builds a `FantasyPlayerCardLayout` from the card's width and height, the scale `d`, and the `goldOnly` flag. The result goes into a variable named `mockup`. It is the real layout the card is drawn from: nick, rules, faction and hero icons and names, caption, balance, delta. So I'll call it `cardLayout`. Near it, the code saves `fantasySmall.fontSize` into `imported`, switches to size 14 for the faction and hero names, then restores it. The comment already describes exactly that save-and-restore, and "imported" suggests a link to the import feature that isn't there. Renaming it `smallSize` matches the nearby `balanceSize`, which does the same job for `fantasyNumber`.

There is also `horizontalWidth = (result.width - 6f * d) / 2f`. Nothing reads it later, since the card frames now come from `layout.PlayerCards(goldOnly)`. It probably dates from when the two cards were laid out side by side by hand. I'll delete it and not try to reuse it, because the layout object already decides the card geometry. Keeping a parallel calculation around only invites the two to drift apart.

I considered moving the 18*d constant into the layout type or the theme. That would be nicer, but the comment ties the value to the hit test, and I'd need to check whether the click code computes the same strip on its own. Changing both places in one go goes beyond a rename. For now I'll keep the value local, so every number in the panel stays exactly where it is.

Edge cases are few, because behaviour stays the same. I need every use of `mockup` in the loop renamed, including the `FantasyFitTwo` width arguments that read `.Nick.Width` and `.HeroName.Width`. The restore of `fantasySmall.fontSize` still has to run after both branches of the `goldOnly` check. Renaming has to leave that ordering exactly as it is. The compiler will catch any `mockup` or `imported` I miss. It won't catch a wrong field name, though, so I'll recheck each layout member. Removing `horizontalWidth` is only correct if nothing below it reads it, so I'll search the rest of the method. No other file should need changes, since these are all method locals.

For tests, this calls for regression checks, not new behaviour. A layout snapshot of the panel with both a gold-only and a normal player set should match before and after. It should also confirm the popup content width is still the rect width minus 18*d. A check that `fantasySmall.fontSize` is the same after drawing the cards as before would pin down the save-and-restore under its new name.